This is a readability cleanup in the pane code, with no change in behaviour. The DPI scaling helpers cast values that are already float to float again. The pane-visibility logic stores its decision in a local called `volts`, a name that says nothing about what it holds. Anyone reading or changing how the pane's visibility is decided has to work out what the variable means first. The code should say it plainly.

Two DPI helpers scale a base size given at 96 DPI. One takes a Graphics object and one takes a raw DpiX float. Each one multiplies BaseSize by DpiX divided by 96 and rounds the result with Convert.ToInt32. In both, the dividend is wrapped in a float cast. The float parameter clearly does not need it, and g.DpiX is probably already a float too. I drop those casts and keep the casts on BaseSize and 96, so the arithmetic type stays float and the results are identical, including the round-half-to-even noted in the comment.

In the visibility block, the local starts from Reg.PaneVisible. It is set to true when UnreadCount is greater than zero, then to false when ClosedForcibly is set, and its negation hides the pane and calls ChangeButtonsState(false). The name `volts` is unclear, so I rename it ShowPane, which matches the comment's description. I keep the order of the assignments unchanged so that ClosedForcibly still wins over unread alerts. The rename touches only this local, so nothing outside needs to change. Existing behaviour should hold: 32 at 120 DPI still gives 40.